Saved box positions break on machines whose locale writes decimals with a comma, such as German. A box's position is stored as "x,y,z" text. On such a locale a value like 0.5 is written and read as "0,5", so the split on commas yields the wrong pieces. A saved box then comes back in the wrong place, or fails to load. Box positions should save and restore the same way whatever the player's regional settings are. That applies both to boxes with a saved location and to boxes using their scene default.

Right now Box builds its "x,y,z" string by concatenating the floats directly, both for the fallback xyzDefaultBoxLocation and in setBoxLocation. getBoxLocation splits on ',' and calls float.Parse with no culture. Concatenation and float.Parse both use the current culture. Under de-DE, 0.5 becomes "0,5", so the default string for a box at (23, 0.5, 12) gains an extra comma and falls apart when split. Parsing a stored "20,0.5,13" with the German culture also probably misreads the "0.5" part. The doc comment on getBoxLocation already admits this weakness.

I could change the separator, but that would change the storage format that existing saves use. Pinning the culture instead keeps the "x,y,z" text the same as what an en-US machine writes today. So I format each component with CultureInfo.InvariantCulture when writing, both for the default and in setBoxLocation. I also parse each piece with the invariant culture in getBoxLocation, and I rewrite the comment so it describes the fixed behaviour. Only the Box file and the puzzle test need to change. I should probably check whether other saved positions elsewhere use the same pattern.

The existing puzzle test should run under de-DE, and it must restore the previous CurrentCulture in a finally block so other tests aren't affected. It should also assert that 1.5f formats as "1,5", which shows the culture switch really took effect. It should check that the saved box lands at (20, 0.5, 13) from the stored string. It should also add a second box with no saved entry and check it stays at its scene position (23, 0.5, 12), since that box goes through the default-string path. The gate check stays as it is.